Rename the session tests so their names and summaries no longer carry job codes such as G7 through G12. The same should hold for the sibling test classes: levels, towers, parts, level list and menu. Today every test method starts with a job code (G7_, L2_, P4_, M1_ and so on), and each class summary says which job range it covers. Those codes only mean something next to a job list that readers of the tests do not have. Tests should be named only for the behaviour they check, so that runner output and the summaries read on their own.

Right now each test in SessionTests is named with a job code followed by a description, for example G7_OptionsPanelResumesRestartsSwitchesSoundAndExits or G12_AnalyticsEventsAreSent. The class summary also says it covers "jobs G7 to G12". The other test classes follow the same pattern. LevelTests uses G1 to G3, TowerTests G4 to G6, PartsTests P1 to P5, LevelListTests L1 to L7, and MenuTests M1 to M8. The descriptive part of each name already says what the test checks. The prefix only points to an outside numbering, which the reader cannot use.

I plan to drop the prefix and keep the rest of each name as it is. I also want to take the job-range clause out of each summary and leave the remaining sentence alone. I considered moving the code into a trait or a comment so the mapping survives. But the aim is to stop tying the tests to that list, and keeping the code in a new place would just carry the same tie along. The test bodies, the Shown helper and the InlineData rows stay exactly as they are, so nothing about what the tests do changes.

The edge case is collisions. Once the prefixes are gone, two methods in one class could end up with the same name, which would not compile. The descriptions look different within each class, but I'll check every class rather than assume. Since the classes are separate, the same name appearing in two different classes would still be fine. Theories such as MenuOpensWithSavedSettings and DragScrollsAndSettlesOnALevel keep their parameters, so their data rows still bind the same way. Anything that picks tests out by name should probably be looked at too, such as a test filter in a script or CI setting that matches "G7_" or similar, because it would silently match nothing after the rename.

No new test is needed for this. What I want to confirm is that the project still builds, that the runner finds the same number of tests per class as before, and that they pass exactly as they did, only under the new names.